When a player creates a match, the chat view adds a local announcement message ("X has created a Match!"). That message carries no message ID of its own, so it probably collides with other messages in ID-based handling such as reporting or lookup. Each such local message should get a unique ID that cannot clash with server-issued IDs.

Today the match-created handler builds a chatMessage with the text, createdTime from RTAService.GetServerEpocTime() and the challengeId, then passes it to AddMessage. It never sets messegeID, so it keeps its default value, probably 0. If two matches get announced, both share that default. The view also tracks currentReportMessageID, and AddMessage or the pool may key on the ID, so duplicates there could make one local message stand in for another or get mistaken for a real one. I still need to check how AddMessage and the report path use the ID.

I'll add a counter field, m_nextLocalMessageId, that starts at -1 and decrements on each use. Negative values should stay clear of server-issued IDs, which I assume are positive. That needs checking, along with whether any code treats a negative ID as invalid. A test should add two match-created messages and confirm they get -1 and -2, distinct from each other and from server messages.